A comment in the game manager's coin power-up handling says that resetting "l" to 0 re-arms the step that turns off the magnet effect. No such variable appears in that logic, so the comment misleads readers. It should name the counter the condition actually checks.

The block that disables emission on MagnetEffect runs only when both isattractcoin and isdoublecoin are false and attractcoinended equals 0. The comment above it explains that ending one power-up keeps the other's effect, but it then says that resetting "l" to 0 re-arms the step. Nothing in that condition is called l. Someone tracing why the magnet particles stay on would look for a variable that isn't part of the condition. The fix is to name attractcoinended, the value the condition tests. This is wording only, so the condition and the emission call keep their behaviour.

While I'm in this part of the file, I'll rewrap the comment above the DoubleCoinDistance accumulation so it breaks at a sensible point. Its wording stays the same, and I'm not changing any logic under either comment. Because nothing executable changes, no test is needed. A quick read of the rewrapped comments is enough.